The mailbox backup code does not build cleanly, and its names make it hard to follow. In the main mail backup routine, the variable that holds the ini file's "Count" value is declared inside a loop whose folder variable has the same name, so the compiler rejects it. The contact export trace uses a different logging call from the rest of the library. The names also mislead: the root folder is called an inbox, and a parameter holding an SMTP address is called a username. I want the library to build and the names to say what they hold, with backup behaviour unchanged.

In backupmailbox, the parameters are called gpInbox, gpmailbox and username. The code binds WellKnownFolderName.MsgFolderRoot into a local called inbox and walks its child folders with FindFolders. Inside that loop the foreach variable is Folder temp. Further down, in the branch that reads the backup.ini Count value, a nested block declares int temp, converts the value, increments it and writes it back with WritePrivateProfileString. C# does not allow a local in a nested scope to reuse the name of an enclosing local, so that declaration is a compile error. That is the real defect. The trace call at the top of recursiveExportMIMEContact goes through singatewrite, while everything around it uses Write_trace. It is unclear what singatewrite is meant to be, and it may not resolve at all.

The smallest fix for the clash is to rename the integer to count. I don't want to rename the foreach variable, because fld and many later lines refer to it. Since I'm in this method anyway, I'll also fix the names that mislead. The folder is the message root, not the inbox, so the local becomes root and the parameter becomes rootid. The mailbox parameter becomes mailbox, and username becomes smtpaddress, which is what new Mailbox expects. The start and finish trace messages then use smtpaddress. The contact trace should use Write_trace so all output goes through one logger.

Service, rootid and mailbox are passed by ref, and all the parameters are positional, so renaming them does not change the signature that callers bind to. A caller that used named arguments would break, so I still need to check the callers of backupmailbox. The export helpers in the other partial-class files have the same naming problem. ExporttaskITEM, ExportMIMEAppointment and recursiveExporttaskITEM take a Folder named folderid or task. Those parameters become folder, and the locally bound copy becomes boundFolder, with every FindItems, Exportonbatchfailure and DisplayName reference updated to match.

Behaviour should not change. A test should confirm that the project compiles, and that one backup run increments Count in backup.ini by exactly one. It should also check that the child folders of the message root are still walked, and that the trace shows the start and completion messages with the SMTP address.